The bird scripts are cluttered with throwaway locals with unclear names like ctgz, loc, gd, ctl, ht, ht1 and stloc. Each holds a value for one line, which makes the spin, tilt and position logic harder to read. The code should be tidied so that each assignment shows its value directly, and gameplay should behave exactly as it does now.

In Bird2, the first branch sets col to 2, changes gravity and zeroes the y component of angularVelocity, but the zero goes through a local called ctgz. When Bird.col is 1, the code pins transform.position.z to -6.542955f through a local called loc. While eulerAngles.z is at or below 355, it also spins the bird by 3 per frame through a local called gd. None of these locals are reused, so I can write each expression straight into the copied Vector3 field. The copy-modify-assign pattern has to stay, because Unity's Vector3 properties can't be assigned component-wise. Reading eulerAngles.z inline happens before the assignment, so the value is the same as before.

Bird needs the same cleanup for ctl, ht1, ht and stloc. I keep the odd "+ 0 * Time.timeScale" branch as it is so behaviour is untouched. A play-mode check should confirm that the spin, the tilt limits, the z pin and the 23.3 cap all behave exactly as before.